In the add-in's event-subscription tests, the check "has Alice's add-in opened a new channel at the service since time X" is written out twice: once inline as a long lambda after the long-poll failure, and again inside the helper that checks for a subscription since the last event. The check should be shared, so the assertions read clearly and the two call sites cannot drift apart.

Today the long-poll failure test asserts with an inline lambda that scans State().Channels for a channel whose UserId matches Alice and whose CreatedAt is later than the failure time. SubscribedSinceLastEvent repeats the same channel condition. It first fetches the state, takes the latest CreatedAt of events where Alice is the UserId or the OwnerId, and then tests the channels against that time. I want one small private helper that takes a UTC DateTime and answers whether Alice has a channel created strictly after it. The inline assertion and SubscribedSinceLastEvent can both call it.

One subtle difference is that SubscribedSinceLastEvent currently uses a single State() snapshot for both the events and the channels. With the helper it will read state twice. That is fine inside a WaitFor poll, because a newer channel snapshot can only help. The comparison stays strictly greater-than, and Max still throws if Alice has no events, just as it does today. Extracting the helper is better than leaving the expression inline, because the timing semantics then live in one place. Behaviour doesn't change, so the existing tests passing as before is the check. No other code needs to change.